In the screenshot tests, only some key presses check that the saved PNG has the form's size. The "7.png" case after a restart only checks that the file exists. Every simulated key press should confirm a correctly sized image was written, so no capture path goes unchecked.

The PressKey helper in Form1Tests simulates the hotkey and pumps the timer for 250 ms so capture rearms. It then asserts that form.Text equals the expected file name. The caller then verifies the output itself, and it does so unevenly. After the two prefixed presses it opens the PNG from the local directory variable and compares its Size with form.Size. After the unprefixed "7.png" press it only calls File.Exists. A capture that writes an empty or wrongly sized image after a stop and restart would pass that last check.

Rather than copy the Bitmap block into the third case, I'll move the check into PressKey. The helper has no directory variable, so it builds the path from form.TB_Directory.Text plus expectedFile. The Using block still disposes the bitmap, which matters because the test deletes the directory afterward and a held file handle would block that. The call sites then shrink to bare PressKey calls, and each press, including the restarted no-prefix one, is pinned to produce a PNG matching form.Size.